In the interpreter, exception filters (`catch ... when`) misbehave. When a filter accepts an exception, the handler should start with the exception object on the evaluation stack and with nothing else left behind. That matches CLI semantics, so IL that uses filters runs correctly.

Right now, when a filter clause is evaluated, ExecuteFilterBlock runs the filter and leaves its boolean verdict on the stack. The dispatch loop reads that verdict with DirectPeek, so the value is never consumed. If the verdict is true, ExecuteCatchBlock sets IP to HandlerOffset. It pushes the pending exception only when Flags equals Clause, so a filter's handler begins with a stale boolean where it expects the exception object. Per the CLI, a filter handler receives the exception object just as a typed catch does.

I change the dispatch to DirectPop the verdict, so the stack is clean whether the filter accepts or rejects. I also make ExecuteCatchBlock push the exception for Filter as well as Clause. The rejected path also probably leaked the boolean before, and popping covers it too. Tests should check that a filter handler can store the exception it receives. They should also check that a rejecting filter followed by a later handler leaves the stack balanced.